The rename-history window misbehaves on some machines and in one click case. With a date picked in the date combo, the filter is built from the date text in the user's culture, so on machines that write dates day first or in another calendar it matches the wrong rows or none. Double-clicking a row header throws. The history date filter should work in any culture, and the row-header double-click should be harmless.

The date filter builds a Jet literal by pasting DateToolStripComboBox.Text, which is ReNameDate.ToString() in the current culture, between # marks. Jet does not read that text the way the culture writes it, so day-first or non-Gregorian machines (a Thai culture, say) get a wrong or unparseable date. Since the combo text came from ToString() in this same culture, DateTime.Parse on it reads back the same value. I then write it as yyyy-MM-dd HH:mm:ss with the invariant culture, which Jet takes regardless of culture. A parameter could avoid literals altogether, but the filter goes through string.Format into a SQL string passed to FileDataClass.FillTable, so keeping the literal form is the smaller change. The insert into Dates elsewhere must use the same year-first format, or stored and queried dates could disagree.

In exGrid1_CellDoubleClick, only RowIndex is checked; a double-click on a row header gives ColumnIndex -1, and exGrid1.Columns[-1] throws. I check ColumnIndex > -1 before indexing. A test should run under a day-first culture with a non-Gregorian calendar, such as th-TH, rename files, pick the date in the history, and check the rows come back.